The private async helpers in MainWindowViewModel have inconsistent and misleading names. Some start with a lowercase letter, some lack the Async suffix, and a few describe something other than what they do. For example, the method that loads cached folder statistics for an account is named as if it loads "current starts at startup", and the method that reloads the selected folder is named after a "sector". I want the helpers renamed to follow the usual C# conventions and to say what they actually do. Behaviour must stay exactly the same.

The view model has grown several private async methods whose names no longer match their bodies or the C# conventions. loadCurrentStartsAtStartup loads one account's folder statistics without forcing a refresh, as its summary says. UpdateSectorAsync returns early when IsSearchActive is set and otherwise reloads the selected folder. resyncMissedMessagesIfNeededAsync walks account and folder pairs and calls ScanFolderAsync with a limit of 200 for each pair. resetPagerAndReloadAsync, reloadPageAsync and loadAllMails break PascalCase, and loadAllMails also lacks the Async suffix. The loop variable folderStr names the type rather than the role. Since it is passed to ScanFolderAsync as the folder, folderId is clearer. None of this is a bug, but it makes the partial class harder to navigate.

I plan to rename these methods in place and leave their bodies untouched: LoadCachedFoldersAsync, ReloadSelectedFolderAsync, ResyncMissedMessagesAsync, ResetPagerAndReloadAsync, ReloadPageAsync and LoadAllMailsAsync. I considered keeping "IfNeeded" in the resync name. I am dropping it because the ResyncFolder relay command calls the method directly, so the name should describe the action. Moving to Task-returning public APIs or merging helpers would be more than this task asks for.

MainWindowViewModel is partial. reloadPageAsync and the ResyncFolder command live in the other part, so that file needs the same renames. Every caller of the old names probably needs a project-wide search, including any startup path that calls the account loader and any handlers that call the reload helpers. The [RelayCommand] attribute sits on ResyncFolder and not on the renamed helper, so the generated command name does not change. There is nothing new to test beyond a clean build. The existing behaviour checks still apply: search mode leaves the selected folder alone, and a failing folder does not stop the scan of the others.